The property-copying extension method in ObjectExtensions has misleading local names. The variable holding the source's type is called sourceProperties. The source's property list is called destinarionProperties, which is also misspelled. The destination's writable properties are called sourcePropertyList. Reading the loop, it looks as if it walks the destination and looks things up in the source, which is backwards. A comment even has to warn "despite its name". The names should say what each variable holds, with no change in behaviour, so the next reader isn't misled.

Today the method returns early when source or dest is null or both are the same object. It takes each side's runtime type and builds the source's public instance properties minus the ignored names, compared case-sensitively. It also builds dest's writable public instance properties minus the same names. Then, for each source property, it finds the dest property with the same name and copies only when the PropertyType matches exactly, so int and int? do not match. The logic is fine. The problem is only the names: the two Type values are called "Properties", and the two property sequences have their roles swapped and one is misspelled.

I'll rename the Type locals to sourceType and destType. The source sequence becomes sourceProperties and the dest sequence becomes destinationProperties. The loop variable sourceProperty and the lookup then read naturally, and the "despite its name" comment can go in favour of a plain description. I'm keeping the structure as it is: I won't turn the dest sequence into a dictionary or materialize it. That would change how often it is enumerated, and this is meant to be a pure rename. The case-sensitive filter, the CanWrite filter and the exact type match all stay as they are.

The names are local, so nothing outside the method changes. Existing tests of the copy behaviour should pass as they are. If there are none, a useful test would check a few things: ignored names are skipped, int versus int? is not copied, read-only dest properties are left alone, and a null argument leaves dest untouched.